The view models disagree about the names of the shared domain enums. The old-metal purchase screen uses lowercase-k gold purities and marks purchases Completed with a ledger entry of type In. Estimates use K22 and S925, sales use Fine99 and BankTransfer, and the dashboard uses K24 and S999. The enums have now been settled on a single set of names, so these screens no longer match them. The screens need to use the consistent member names again, so the app builds and every screen saves and reads status and ledger type the same way.

The old-metal view model defaults Purity to the 22-karat gold member. It builds GoldPurities from the 24, 22, 18 and 14 karat members. When Metal changes, it resets Purity to 22K gold or Silver925. On save it writes the purchase with TransactionStatus.Completed, then a stock ledger entry with TransactionType.In and ReferenceType "OldMetalPurchase". The other view models (estimates, sales, dashboard) each use their own older enum names: K22, Fine99, S925, BankTransfer, Approved. The enums have been unified, so none of these names match anymore.

For this file the purity fix is a straight rename to the Gold24K / Gold22K / Gold18K / Gold14K spelling. Silver925 and Silver999 stay as they are. I could add aliases to the enum so the old names still compile. That would keep several names for the same value, which is the confusion I am removing, so I will update the call sites instead.

Status and ledger type need more thought. Estimates and sales now save with TransactionStatus.Active, so a saved old-metal purchase should be Active too. Completed does not appear in the updated estimates and sales code. The ledger entry can be more specific than a bare In: TransactionType.OldMetalPurchase matches the ReferenceType string already written next to it. Anything that sums stock by checking for TransactionType.In will probably need a look, because old-metal entries will no longer match it. The direction is still carried by WeightIn = NetWeight. Records already stored under the old values also need a check for how they map.

Tests should check the following. A fresh view model defaults to Gold22K. Switching to Silver and back gives Silver925 and then Gold22K. GoldPurities lists exactly the four gold members in order. A saved purchase is Active, and its ledger row has type OldMetalPurchase, a ReferenceId equal to the purchase id, and WeightIn equal to NetWeight.